The zombie ability battle test clicks a map tile by screen coordinates and goes straight into the battle without checking which mission that tile opens. If the map layout shifts, the test can quietly play the wrong mission. It should confirm that the click opens Mission 3-2.

Battle in ZombieAbilityTests takes a tile as a screen point, for example "720 400". It waits, clicks mapScroller at that point, waits a second and clicks buttonOK on the mission menu. It never records what that menu said. The test for that tile then asserts that the Battle scene loaded and checks the damage numbers, such as 7. If the tile under that point ever changes, the damage checks could still pass or fail for the wrong reason, and nothing would point to the real cause. A battle test in HumanAbilityTests now shows the menu and asserts its textName, so this file should do the same.

The smallest fix is one "show" command between the tile click and buttonOK, so the menu's text ends up in the output. The test for the 720 400 tile then asserts EnterTheBattleMenu(Clone)/textName text="Mission 3-2". The extra show only adds output and clicks nothing, so the other tests that use Battle should probably still behave the same. Those tests could get their own mission-name checks later.